Splitting a spring where a node already sits leaves two nodes at the same spot. The spring system then breaks: copying it throws. Cutting before a node that no spring ends at also wrongly removes a spring. Both should behave sensibly.

Copy matches copied nodes to originals through a dictionary keyed on the integer position, X*10000+Y. Two nodes with the same rounded position make ToDictionary throw, and a Y of 10000 or more can collide with another X. I'll key the map on the original node object, zipping Nodes with the copies by index, so coincident nodes stay separate. While there, copied springs should keep sp.IsString instead of always becoming strings. Coincident nodes also give a zero-length spring, so the update step probably needs a look for division by a zero distance that could produce NaN.

In CutSpringBeforeSelectedNode, id_cut starts at 0, so when no spring's second node matches the selection, spring 0 gets cut anyway. Starting at -1 and treating that as "nothing to cut" fixes it. The test should split onto an existing node, check that the copy keeps the node count, run Update a few times without NaN, then select the first chain node and confirm the spring count stays the same after the cut.